The text lookup tables for DRT message 129 (bandwidth, cyclic prefix, duplexing and transmit ports) refer to enum member names that the DRT enums do not define. Examples are WiMAX channel widths, Normal/Extended/Long, Unknown/FDD/TDD, and Tx0/Diversity. So message 129 cannot be rendered as text. The enums should accept every name those tables use, without changing any existing member's value.

Today the bandwidth enum only has the LTE widths, up to Bandwidth20Mhz = 6. The cyclic prefix enum has only the AutoSelect/Normal/Extended forms, duplexing has AutoSelect/Fdd/TDD, and TxPorts stops at TxPorts4 = 3. Message 129's tables use a different set of names, so those references don't resolve. Where a table name clearly means an existing member, I make it an alias of that member: Normal and Extended for cyclic prefix, and Unknown, FDD and TDD for duplexing. Aliasing keeps the underlying values identical, so existing decoding and existing text tables behave exactly as before. The names with no counterpart are the WiMAX widths, Long, and Tx0/Tx1/Tx0NTx1/Diversity. Their real numeric codes are unclear. I number them straight after the last existing value (7–13, 3, 4–7) so they never collide with an existing code. I mark them in comments as guesses so they are easy to correct.

Aliases have a catch. If any table uses both an alias and its original member as dictionary keys, the static initializer throws a duplicate-key exception. So I still need to look at the 129 tables and the other DRT tables. Also, Enum.ToString on an aliased value may return either name, so nothing should depend on ToString text. A test should build each affected table without throwing, and check that the pre-existing members keep their values.